In the method that builds a board from an int grid, the local variable is named `SudokuBoard`, the same as its type. That is confusing to read, and it collides with static members such as `SudokuBoard.Side`, which other classes are starting to use. It should get an ordinary camelCase local name so the code reads clearly.

Right now the conversion creates a new board and stores it in a local called `SudokuBoard`. It then walks every line and column of the 9×9 int grid. A 0 calls `UndefineValue()` on the cell. Any other value is assigned to `Value` and the cell gets `IsGiven = true`. Finally the board is returned. Because the local shadows the type name, any reference to `SudokuBoard.Something` inside this method reads as the instance rather than the class. That is ambiguous, and it is an obstacle now that the rest of the engine is moving to `SudokuBoard.Side` and the `SudokuCell` constants.

The fix is just renaming the local to `sudokuBoard` at its declaration, its cell accesses and the return. Behaviour does not change. I am leaving the literal 9 bounds and the `== 0` check in this loop as they are. Existing tests that build boards from arrays, if there are any, should still pass: givens marked, zeros undefined.